When pushing the BTS Extended System Parameters overhead message to the instrument, the dirty flag is cleared before the message is built and sent. If sending fails partway, the pending changes are treated as applied and never retried. The flag should clear only after a successful send, so a later apply retries.

Right now, inside the block guarded by m_ExtSystemParameters_IsDirty, the first thing the code does is set the flag to false. Only after that does it compute the BSC/BTS indexes, fill in the message fields such as QPCH_SUPPORTED, and call SetOverheadMessage with eAAOverheadMsg_ExtendedSystemParameters. If any of that throws (a bad index into eAAObj.CDMA.BSC or BTS, a SetField failure, or the instrument call itself), the flag has already been cleared. The object then believes it is in sync when the instrument never got the parameters, and the next apply silently skips them.

I'll move the reset to the end of the dirty block, after the message has been sent. This is simpler than restoring the flag in a catch. The sibling overhead-message blocks probably follow the same clear-first pattern and still need a look. A test should make SetOverheadMessage fail, then check that the flag stays dirty and that the next call sends the message again.